When the per-category work files are cleared for the RC foundation screen, the summary, per-floor summary, input and input-error files under Data_Dir\Temp are looked up with mixed-case extensions (".Tmp", ".Dat"). Where file names are matched case-sensitively, the lowercase-named files can survive, so stale results may leak into the next run. Cleanup should match the lowercase extensions, consistently across the sibling screens.

Right now, for each index from 0 to mas_Koj_kbn_n, the loop builds a prefix by trimming the category name joined with "_" (empty when the name is blank). It then deletes buf & "_集計.Tmp", one buf & "_集計_<floor>.Tmp" for each non-blank entry of rc_vol_Z_nam, and Taitol & "_Input.Tmp" and Taitol & "_Input_err.Dat". Each delete happens only if Dir finds the file. On a case-insensitive volume the capitalisation makes no difference. Where names are compared case-sensitively, though, Dir would not match files written with lowercase extensions, and they would be left behind. I still need to confirm that the code that creates these files uses ".tmp" and ".dat". That is probably true, but it needs a look. The fix that fits the existing code is to spell the four extensions in lowercase. I prefer that over adding a second probe for each casing, which would double the Dir/Kill pairs for no benefit once the names agree.

The prefix logic, the skip of blank floor names, and the Dir-then-Kill guard all stay as they are. Only the literal extensions change. The same literals appear in Form_RcKobetu_Wpl, _Col, _Gir, _Slb and Form_SKobetu_Col/_Gir, so they change together. Comments quoting example names, such as "RC個別_集計.tmp", should change with them. A test should place lowercase-extension files in a case-sensitive Temp directory, for both a blank and a non-blank category name and at least one floor name, and check that every one is deleted.